When a steel panel opens with stored data, the JOINT, NONLIN and IBUCK radio buttons do not reliably show the stored choice. The same happens on the aluminum, concrete, plastic, joint and Level 2 panels. Loading a record should always check the matching button, whether or not the form can take focus yet. It also should not move keyboard focus around, so users see and keep what was saved.

Today the loading code picks a radio button from the stored code, for example GetJOINT() of 0, 1 or 2, GetNONLIN() of 1 or 2, and GetIBUCK() of 0, 1 or 2, and calls Select() on it. Select() only asks to move focus to the control. Any check then comes indirectly from the button's focus handling. That fails when the control cannot take focus, which is likely during load before the panel is shown. Several groups in a row also fight over focus, so the result depends on timing rather than on the data. Setting Checked = true states the intent directly, and WinForms then unchecks the other buttons in the same container. Calling Focus() or adding a focus-order workaround would keep the same dependence, so I will not do that.

The edge cases do not change. A code outside the handled values still checks nothing, as the nearby comments say. Setting Checked probably raises CheckedChanged, which may set m_bInputChanged. That flag is still cleared after every control is filled, so it stays false.

The same pattern appears in the aluminum, concrete, plastic, steel joint and Level 2 box, pipe and arch loaders, so I am converting each one. Any remaining Select() calls used this way in other panels still need a search.

A test should load a record with JOINT 1, NONLIN 2 and IBUCK 2 into a panel that is not yet shown. It should then assert that exactly those buttons are checked and that m_bInputChanged is false.